The stage play-test harness puts every room background at a plain grid offset with its origin at the screen centre. In the real game, a room view's own (0, 0) is the screen's lower-left corner when the room is shown. Stage scripts that move objects or read local positions therefore behave differently under test than in play.

Some scripts also look up objects by names that the test scenes do not provide, such as a hint or box object. Those paths go untested.

The harness should match the real room geometry and expose those objects. Tests should then pin down the stage behaviours that depend on them.

Today the scene builder creates BG0…BGn under the stage group at (i * 20, 0, 0). When a test switches rooms, the active room's origin sits at screen centre rather than at the lower-left corner, which is where the stage scripts assume it is. Any script that writes a local position or compares one to a fixed value is checked against the wrong frame. The existing StageTests assertion that BG2 ends up at the zero vector only holds because of this shortcut.

My fix is a single shared value, StageScene.RoomOrigin: half the screen width and half the screen height divided by Camera.PixelsPerUnit, negated. Each BG gets this offset added to its position, and the StageTests assertion compares against it instead of zero.

I don't want to move every generated object, because zoom views really are centred on the screen. Slot placement therefore subtracts RoomOrigin only when the root is a direct child of the stage group. That keeps generated children at their previous world spots while their parents move.

Several scripts also look up objects under names the layouts lack. To cover them, I'm adding these layout entries:
- an alias HintObj for Hint in st2;
- BoxObj aliases for Box in st4, st5, st6, st7 and the later stage that lists StairsUpObj;
- st7's chain and lever moved inside RaverBase, probably because the script expects them as its children.

The play tests should pin the behaviour this unlocks:
- In st2, Hint's Collider2D is disabled once it has been tapped.
- In st3, tapping Hand_R right after entry records text number 12 in ToolB.OldTextNo. The rest of the run then closes that text first.
- In st5, after two turns Mawaru_R's local x is exactly 5.5. This is only meaningful with the corrected room origin. The run then needs one more turn before the stairs check.
- In st6, Box's sprite is named "BoxSprite" after the item has been taken.

I still need to confirm that no other layout or test relies on BG positions being the zero vector.